Code completion needs to follow the new way language-spec locales are marked. Entries that belong to no particular locale now carry the "None" locale, and the serializer writes a Locale attribute only when it differs from None. Completion should offer every such locale-neutral function, variable, constant and enumeration, plus the entries for the current locale, and nothing else. Member completion should also resolve the part of the typed path before the identifier the user is still typing, rather than treating that half-typed word as a variable to resolve.

When the completion driver rebuilds its language definition, it filters the spec's Functions, Variables, Constants and Enumerations down to entries whose Locale is GmlLocale.Default or CurrentLocale. The structure-field type now treats None as the "no locale" value: its ShouldSerializeLocale writes the attribute only when Locale is not None. Locale-neutral entries are therefore probably marked None rather than Default. If the filter keeps comparing against Default, it could drop every neutral built-in from completion, and those are most of the list. So I want all four filters to test for None or CurrentLocale. Deprecated entries are still excluded through IsAllowedForCodeCompletion, and the rule that skips constants beginning with '$' stays as it is. I should still check whether Default remains a member of GmlLocale, and whether any other code uses it to mean "neutral".

For the path lookup, the driver calls ContextUtility.ResolveVariableFromPath with allowVar: true. What completion needs is the chain before the caret, with the trailing identifier left unresolved, because that trailing word is usually incomplete. I'm switching the call to ignoreTrailingIdent: true so that it says this directly. Before I rely on it, I need to confirm the parameter exists with that meaning, and check that the tuple it returns (localVar, the unused middle value, isInWith) keeps the same shape. The utility class also gains a helper for statics declared in the local context while self is global. That probably affects how the resolver finds a function's own statics, so completion inside such a function needs a check too.

Tests should load a spec that mixes neutral entries, current-locale entries and other-locale entries, and assert that only the first two groups appear. They should also assert that a dotted path ending in a partial identifier resolves its prefix.